In the score panel's UIRefresh method, the locals holding the formatted current score and best score are named str2 and str3. The method decides when the score and best-score animations play and what the labels show, so those names make that logic harder to follow. The locals should have descriptive names, and the method's behavior should stay exactly as it is.

UIRefresh reads the text currently on m_Label_Score and formats m_uTmpScore and m_uTmpBest into two locals, str2 and str3. It plays "ScoreTweet" only when the new score string differs from the displayed text. It plays "BestTweet" as well only when the best string equals the score string. It then sets the score label and builds the best label from the localized "Best" word wrapped in [FFDC66]…[-], a space, and the best value. The comments already explain that the best animates only on a reached or tied record. Because the names are opaque, a reader has to trace back which string is which to check the equality tests. That is where a mix-up would silently break the record animation.

I'm renaming them to strScore and strBest and changing nothing else. Every use sits inside this one method: the inequality check against text, the equality check between best and score, the SetText on the score label, and the concatenation for the best label. The comparisons, animation names, color codes and step-count branch all stay the same. Nothing outside the method refers to these locals, so no other file needs touching. A test, if any, should confirm the unchanged behavior. With an unchanged score, neither animation plays. With a changed score below the best, only ScoreTweet plays. With a changed score equal to the best, both play. The best label keeps its exact format.